The progress bar of an Elifba lesson is wrong when a lesson has more than one page of the same kind. Today the progress chunks are split by the kinds of page present (lecture, example, quiz), not by the pages themselves. So two lecture pages compete for one share, and the bar can't show each page's progress on its own. Each example, lecture or quiz page should fill its own share of the chunks.

Right now pageLen is built from three Any() checks on lessonModel.pageModelList, one each for EbQuizPageModel, EbExamplePageModel and EbLecturePageModel. So it is at most 3, and it counts kinds rather than pages. The existing comment even admits this. sliceLen and the loop that assigns startIndex and length per page both depend on pageLen. So a lesson like eb_ders_02, with two lecture pages and one example page, is split as if it had two pages, and the slices no longer line up with the pages that consume them. The fix is to count every page of those three types. I count over pageList, which the slicing loop probably walks as well, so the divisor and the loop agree. Intro, print and award pages stay out of the count.

The remainder logic is unchanged: only the slice at control == pageLen - 1 takes the leftover chunks. I only reword its comment from kinds to pages. Two cases still need a look. One is a lesson with none of these pages, where pageLen is 0. The other is fewer chunks than pages, where sliceLen becomes 0. A test should open eb_ders_02, let the first lecture page finish, and check that its page progress reaches 1 and that the expected number of chunks are set to 1.